After the add-in gets a scheduler token, it saves the signed-in state in two places: once after registering and once after signing in to a namespace. Each writes the same settings by hand. The two paths should record token, account and registered flag identically, so they cannot drift apart.

Today the registration path in ThisAddIn parses the token from the scheduler's answer. It then sets Properties.Settings.Default.Token, DefaultAccount and userRegistered and calls Save. The namespace sign-in path elsewhere repeats those same four steps. It also stores subDomain from the login answer. If one path gains or loses a setting, the other silently falls out of step. I want one internal static helper on ThisAddIn that takes the token and mail and does the store and Save, and both callers use it. The sign-in caller keeps setting subDomain itself before calling the helper, so the helper's Save still persists it.

I keep the helper to token and mail only. I leave out the namespace, because registration doesn't receive one. The log lines and the failure MessageBox stay where they are. A test should pin down that after a namespace sign-in, Token, DefaultAccount, userRegistered and subDomain survive a settings Reload.